Under Mono, the app tests that drive file dialogs sometimes hang. The file dialog remembers the last folder it used. Each test works in a temporary folder that is deleted when the test ends, so the next test's dialog tries to open a folder that no longer exists and never returns. Tests should run reliably one after another, whatever folder the previous test used.

The test fixture's setup resets the logged-user fields in Common and starts m_objTimer at a 50 ms interval to run AnswerDialogs. Teardown stops and disposes the timer and restores Environment.CurrentDirectory from m_strOldDirectory. Nothing resets the folder that Mono's WinForms file dialog remembers. Mono keeps that folder in ~/.mono/mwf_config under the FileDialog section as LastFolder. When a test's temp folder is deleted, the next dialog opens on a missing path and hangs, and AnswerDialogs never gets a dialog to answer.

I plan to set LastFolder to Path.GetTempPath(), which always exists. The MWFConfig type is internal, so I reach it by reflection from typeof(Form).Assembly and call its static SetValue with both public and nonpublic binding flags. On .NET that type does not exist, so a null check makes the call do nothing there. I call it in setup and again in the finally block, before the timer is disposed. That way a stale value from an earlier crashed run is fixed, and the value is also reset when a test fails. The file needs the System.Reflection and System.IO usings, which may still need a check. A useful test runs two dialog-driven tests in a row on Mono and checks that the second opens and gets answered.